The battle-pass test opens the grid menu with its own copy of the backquote retry loop. That loop waits only 20 frames after each press. When frames run slow, it can press again while the menu is still on its way up, and that closes it. The test then fails for no real reason. It should open the menu reliably, the same way the other tests do.

Right now this test presses Backquote up to three times while `RanMenuWindow` is missing, waiting "frames 20" after each press. Then it waits for `Cell_battlepass` and clicks it. The same loop is copied in the trade-refusal options test and in `ProgressTests.Menu`. The trouble is that a fixed 20-frame wait is too short on a slow frame. The menu may simply be late, not lost to the HUD, and a second press then toggles it shut.

I'm fixing this once in `ProgressTests.Menu`. After each press it keeps stepping "frames 15" until the window appears or five seconds pass, and only then presses again. I'm also making the method `internal` so that this test and the options test call it instead of keeping their own copies. The options copy also never waited for the cell before clicking, and the shared helper does.

What remains to pin down is that repeated runs under load open the battle-pass window without the menu flickering closed.